Coroutine handles can't be driven or stopped from game code. A caller can't tell whether a handle is still running or paused, can't end its wait early, and can't cancel it. There is also no simple way to start an untargeted game-time coroutine, which callers should be able to do as `CoroutineHandle.Run(enumerator)`. Scripted timers, such as a ticker that yields half-second waits, need this, and they need to be stoppable cleanly.

Today `CoroutineHandle` only carries state: a function, pause, wait and zombie flags, a `SetPaused` toggle and a private `Zombify`. Its fields can be read from outside, but nothing sums them up. `UpdateMgr`'s sequence runner also needs work. `StartSequence` builds a handle but never registers it, `StopSequence` is empty, and the sequence `Update` does nothing. I have to fill those in too, and the runner will rely on the handle's own checks.

I'm defining two properties. `IsValid` means the handle has an enumerator and is neither finished nor a zombie. `IsActive` means it is valid and also not paused. A handle yielded by another handle counts as "still waiting" exactly while its `IsValid` holds.

`Continue` clears the pause and every wait field, so the next update steps the enumerator. The runner can call it right before `MoveNext`, which keeps the reset logic in one place. Paused handles are skipped before that point, so they don't get un-paused by accident.

Stopping goes through `Zombify`, exposed as `Cancel` plus the aliases `Stop`, `Release` and `Discard` that callers expect. Whether `Zombify` also stops the chain the handle waits on still needs a look.

`Run` wraps `StartSequence` with no target on the normal sequence. `DestroyIn` cancels the handle and nulls the reference, and for now it ignores the owner argument.

Tests should pin down several things:
- A stopped sequence never steps.
- With `timeScale` at 0, a game-time sequence waiting 0.1s barely advances, while a real-time one keeps ticking.
- A handle whose target is destroyed gets dropped.
- `Run` produces a ticker that a caller can cancel and then see as no longer valid.